The purchase form's controls have names like aask, aasy, aaqa and aaqf that say nothing about what they are. That makes the report-selection, address-source and tab logic hard to read and easy to get wrong. The report combo, the address-source combo, the main tab control and the purchase-number combo should have descriptive names, used the same way in every file of the form. Behaviour must not change: the same report is remembered and selected, the same address is copied, and printing and preview follow the same tab rules.

In this file, LoadLastReport reads the saved report name through aamr.GetLastReport and selects the first matching item with aask.FindString, falling back to index 0. AddressSourceChanged switches on aasy.SelectedIndex to decide where the address fields come from. Process bails out when aask has no selection, rebuilds currentReport only when abaj differs from aask.Text, and picks the data path from aaqa.SelectedIndex. None of these names tell the reader which control is meant. You have to trace the form setup to learn that aask is the report combo fed from aapb, aasy is the address-source combo filled with five localized entries, and aaqa is the tab control whose page 2 is removed when inventory is off.

I'm renaming by role: aask becomes cboReport, aasy becomes cboAddressSource, aaqa becomes tabMain, and aaqf, the purchase-number combo, becomes cboPurchaseNo. I'm limiting it to these four controls, which carry the report and tab logic, rather than renaming every opaque field now. A full sweep would touch far more code and hide real changes in noise. Leaving these four as they are keeps Process and resetReportList hard to follow. It is a pure rename, so logic stays the same: the FindString fallback, the abaj cache check, the Tag comparison that still throws on a report with no Tag, and the tab-0 versus other-tab data paths.

A rename has to land everywhere at once. That covers the form setup (DataSource binding, Items.Add, the tooltip, TabPages.RemoveAt), the report designer and resetReportList, and the toolbar handler for print, preview, report edit and delete. Event handler wiring and the control declarations in the designer file probably need the same rename too, so I'll check those. A compile is the main guard. For tests, I'd pin down that the last saved report is still reselected, that index 0 is chosen when nothing matches, that each address-source index still fills the same fields, and that print and preview still run only on tab 0 with rows in aaqo or on tab 3 with rows in dvTaxDataR.